The parts-view tests, one fitting a wheel onto the car and one selling it, reach the package's wheel view by a route players do not take. They click the platform car to open the garage and then go straight to the car choice. The path the game actually offers runs from the main menu to the race centre, then to level 1000's info, the garage car choice and the wheel hole. The tests should use that path, so they check the flow players really go through. Both tests should share one way of reaching the view instead of each repeating the steps.

Right now each test opens the client with wheel 3001 in the demo account's bag by calling OpenWith with "click PlatformCarTouchBtn Sound_click CarTouch", and waits on GarageUIManager/GaragePanel. Then each one sends the car-choice and EEP_Wheel clicks itself and waits up to 5 for "part PanelPart_3 open" on PackageUIManager. The two tests duplicate that prelude word for word, and the entry point they use is a shortcut, not the route through the race centre.

I want to add one static helper, OpenPartsView, that both tests call in the headers of their using statements. It calls OpenWith with "click MainUIBtn OpenRaceCenterBtn", waiting on RaceCenterUIManager/RaceCenterPanel. From there it clicks OpenPart_2_LittleLevelBtn 1000, then OpenLittleLevelInfoBtn 0, then GarageUIBtn OpenPart_5ChoseCarBtn, then OpenEquipPartBtn EEP_Wheel. It asserts the wheel part opened and returns the run. I could instead put this into OpenWith as a variant entry, but OpenWith is the general way to start with goods in the bag, and the parts-view prelude belongs only to these two tests. A helper right beside them keeps the journey in one place.

The longer route crosses several panel transitions. I'll put a "wait 1" between each click so a panel can finish opening before the next button is pressed, and I'll raise the final ShowUntil timeout from 5 to 10 to allow for the extra hops. If the assertion fails inside the helper, the run still has to be cleaned up. Since the helper returns before any using block exists, a failure there probably leaves the PlayerRun undisposed. That is worth checking, though the existing tests have a similar gap between OpenWith and the using block. The helper's comment should say where the wheel comes from and the route it takes.

The tests themselves keep checking what they checked before. The fit test still expects On_LS2C_CarAssembleEquipOK and then checks the server-side bag and car under the server lock. The sell test still expects the 50-gold confirmation text. What the helper itself has to pin down is that PanelPart_3 really opens through the race-centre path. If that flow ever breaks, the failure should point at the navigation and not at the fit or sell logic.